The procedure console's state parsing still uses the old ProcedureState names. "Running" and "None" no longer match how the enum describes an eWorkflow's run states. Parsing a stored state name should recognise the current execution state. Anything it cannot match should come back as the enum's unknown value, so filters and item captions stay consistent.

This method matches a state string ordinally against the names of several ProcedureState members. It returns Completed, Running or Suspended, and falls back to None. The enum now has run-state members Executing, Suspended and Completed, placed after UnknownEnumValue, and it uses UnknownEnumValue for "not known". So Running and None are the wrong targets. I rename the Running branch to Executing and return UnknownEnumValue as the fallback. Keeping a separate "none" concept for the parser would not fit, because the list-item constructor now swaps in Resources.CaptionItemNone when the state equals UnknownEnumValue. The parser's fallback has to produce exactly that value.

Because the comparison uses ToString() of the member, stored strings that still say "Running" will no longer match. They will fall through to UnknownEnumValue, and I should check whether such persisted values exist. A test should pin down three things. Each of "Completed", "Executing" and "Suspended" should map to its member. "Running" and an empty string should both yield UnknownEnumValue.